The world-object naming test expects a station's name to be the literal English text "Station". Station names now come from the localized string resources, so this expectation is out of step with the code. The test should check for the localized station label, so it stays correct in any locale.

The test builds a world object for each ItemType and checks its Name. For ItemType.station it compares against the literal "Station". The station name is probably now looked up through the localization table, so the literal only matches while that table returns exactly that English text. It breaks, or just drifts out of sync, once the text or the locale changes. I want the expectation to use the same source as the production code: NRes.Get.strings.Get("station").

I could hardcode whatever the resource holds right now, but that keeps the same fragility. Reading the value through the resource accessor makes the test check that stations use the localized label, not that the label is a particular spelling. The other cases still use literals (player login, "Container", the planet types). I leave them as they are, since this change only concerns station. Whether they should also go through the localization table needs a separate look. The test still confirms that the station object's Name equals the resource lookup for the "station" key.